The test helper that adds a recorded step puts the element into the selected-element grid through the search box and Search button. That only works because the form's search handler writes the selection itself. That product behaviour is going away, so the helper must select the element the way picking it on the page does.

Right now Step fills cbxSearchType and txtSearchValue and clicks btnSearch. It relies on the search handler in FrmIE to clear dgvSelectedElement and add a row for the search type, the value and "1". When an index is given, Step then overwrites cell 2 of row 0. That row-writing in the handler is being dropped: searching only navigates now, and the selection comes from picking an element on the rendered page. Under test no page renders, so after the search the grid would stay empty and the step would have no element.

I could have the test drive the page-pick path. Without a browser that path has nothing to pick from. So Step writes the grid directly: it clears the rows and adds one with searchType, searchValue and the index, or "1" when the index is null. That matches the old default of the first match. The action tab and combo handling stay as they are. The existing recording tests should show that steps still get their element, and that a given index still ends up in the selection.